When the profile consent card switches from one client to another while a consent load is still running, the late result or error from the earlier client can overwrite the card. The card should show only the current client's consents or failure, never another person's.

The load method clears _failure and then awaits a cached fetch keyed to the person. It passes a callback that assigns _consents, signals _freshnessSource, and invokes Ctx.ConsentsLoaded. The catch block also nulls _consents and sets _failure from the exception. Both of these act on whatever ClientId happens to be current when they run. If the parameter changes mid-flight, an older call can land after a newer one and paint the wrong client's data, or an error, over it, and it can also notify the parent context with the wrong consents.

I'll capture ClientId into a local before the try. Both the callback and the catch will return early when the local no longer matches the current ClientId. That is cheaper than adding cancellation tokens through the cache layer, which I haven't checked supports them. The fetch lambda keeps reading ClientId directly. Whether it should use the local too probably needs a look. A test should start a load for client A, switch to B, then let A resolve or fail, and assert that B's state and the ConsentsLoaded notification are untouched.